When a powered airplane cuts its throttle or engine in the air, it loses speed far too quickly instead of gliding. Meanwhile a glider that has landed barely slows and keeps rolling along the ground. Both should behave believably. Any plane should coast gently in the air with less pull, stop reasonably fast on the ground, and still speed up as before.

Today the speed update picks its rate by aircraft type. A glider always uses 0.02 and a powered plane always uses 0.25, and the same rate applies whether the plane is speeding up, slowing down, flying or rolling. As a result, a powered plane that throttles back in the air converges on the lower target at 0.25, so it bleeds speed as if braking. A grounded glider converges at 0.02, so it keeps rolling far too long. The real factors are whether the plane is on the ground and whether it is gaining or losing speed, not what kind of plane it is.

I will make the rate 0.25 when _grounded or when pull exceeds _speed, and 0.02 otherwise. Powered planes keep their acceleration, anything in the air with less pull coasts, and ground rolls settle quickly. Gliders have zero pull, so they only ever take the 0.02 rate while airborne. The pitch gravity term stays as it is. Tests should check that a powered plane with the engine off loses speed slowly in flight, that a landed glider slows at the faster rate, and that acceleration is unchanged.